When a collider under a voxel collision group is hit, the group cannot work out which object should take the damage. It should ask its assigned owner (for example a hovercraft) for the damage receiver of that collider, so hits reach the right game object.

Only a test changes here. It pins down a contract between VoxelCollisionGroup_Component and whatever owns it, all through the signal components: uScriptAct_SendSignalGameObject sends, and uScript_ReceiveSignalGameObject receives on the owner. The group takes an owner through a "SetOwner" signal. When it gets "GetDamageReceiverFromCollider" with the hit collider's object, it should pass that same signal and object on to the owner. I keep it behavioural, with no direct field access. The owner answers in its own way, which keeps the group free of any owner type.

Edge cases the test fixes in place: setting the owner must not itself send anything to the owner, so asked stays null after SetOwner. The object the owner gets must be the same hit instance, not a copy or the group itself, so I check it with Assert.Same. I run Host.Run(2) first so the component is set up before signals arrive. I start with Host.Reset() so state from earlier tests does not leak in. What the group does when it has no owner is not covered here and probably needs a look.